When a movie breaks in on a regular channel such as the weather or sports station, the For You screen's Now Playing section stops showing it once the head-end can no longer be reached. The app should keep showing what is currently airing from its cached programmes while offline. Losing that falls back to an empty or stale view just when cached data should help.

In the For You view model, each channel's refresh starts by calling Programs?.RemoveAll on every cached programme whose GuideProviderStationId and ChannelNumber match the channel. It does this before building the new list, even though epoch from Utility.GetCurrentEpoch(0) is already computed just above. So a cached programme that is still airing, including a movie that broke in, is discarded on that pass. If the head-end then cannot be reached, nothing replaces it, and Now Playing has nothing to show for that channel. I want the purge to drop only programmes that have already ended, adding p.ProgramEnd < epoch to the existing station and channel match. Current and future entries then survive. Rewriting the later Where query or clearing the cache only after a successful fetch would be a wider change with more to check. Reusing the epoch already in hand is the smallest fix. The comparison is strict, so a programme ending exactly now is kept for one more pass. Whether entries that a fresh fetch re-adds end up duplicated still needs a look in the code that merges them.

The test should add two guide airings. One starts a second ago on station 10006 for 30 minutes, and the other started 175 minutes ago on station 10004 for 180 minutes. It goes back, waits until For You shows Night Signal on WTHR, then disposes the head-end. It reopens For You and waits for "Current Movies" to clear. It then asserts that Now Playing lists Night Signal on 14 WTHR and Summer at Lake Pine on 9 SPRT.